The Viewport component, which sizes a camera's rect from two marker transforms, is hard to read because its locals have generic names like gameObject, vector and vector2. The rect arithmetic is also cluttered with redundant float casts. Please make this code self-explanatory so the screen-space math can be checked at a glance. Behaviour must not change.

In Awake, if no sourceCamera is assigned, the code looks up "Camera-UI" with GameObject.Find and stores the result in a local called gameObject. That name shadows the inherited Component.gameObject property, which makes the block confusing to read. I'll call it cameraObject. In the update path, the screen points of topLeft and bottomRight are held in vector and vector2. With those names, the Rect construction is hard to match against the comment above it. That comment says viewport y starts at the bottom, so bottomRight supplies y, and it gives a worked example: markers at (100,600) and (500,200) on 1000x800 produce 0.1, 0.25, 0.4, 0.5. Renaming them to topLeftScreen and bottomRightScreen makes each Rect argument read directly against that comment.

I considered pulling the rect math into a helper. For four expressions that feels like more than the code needs. Renaming is enough. The (float) casts on Screen.width and Screen.height can go, because the numerators are float components of Vector3, so the int divisors are promoted to float anyway and no integer division happens. The result stays identical. The rect comparison and the assignment to _thisCamera.rect stay as they are. A test could pin the comment's example: place the markers so they project to those screen points and assert the rect is (0.1, 0.25, 0.4, 0.5).